In the Doll class, the static animator hash for "IsHeadOfChain" is the only one whose property name does not end in "Id". That makes it read like a boolean flag rather than a parameter hash. It should follow the same naming convention as the other hashes, to avoid confusion.

Doll keeps a set of static int properties holding Animator.StringToHash results: IsDropId, IsFallingId, ChainStateId, ReadyToAssistId, IsAssistingId, and so on. One of them, IsHeadOfChain, breaks the pattern. It is assigned the hash of "IsHeadOfChain" in the static initializer and passed to animator.SetBool in the setter near line 284. Because of its name, a reader could easily take it for a bool that says whether this doll heads its chain, when it is really a parameter ID. I rename the property to IsHeadOfChainId and update both the assignment and the SetBool call.

The hashed string "IsHeadOfChain" stays the same, so the Animator parameter the setter drives does not change and nothing changes at runtime. The property is public, though. Other classes that read Doll.IsHeadOfChain will stop compiling, so I still need to search the project for references. A compile check is enough to confirm the rename. A simple test could also assert that the renamed property equals Animator.StringToHash("IsHeadOfChain").